The dragon tests cover the dragon book and the dupe purchase, but three player jobs have no tests: the egg bank (its slots, the mystery-egg progress text, buying with gems and being refused without enough gems, closing), the decision-egg pop-up (listing the choices, picking, confirming, returning to the egg bank), and the expiry of a dupe offer's glass case once its timer runs out. The home-camp setup also bolts view components onto the scene by hand, which can hide a scene that is wired wrong. The tests should drive the scene as it really loads.

Right now the Camp helper boots the game and, when Scene_Level loads, does a lot of repair work before the test runs. It adds Component_NGUI_EggBankButton to ui.Egg_Bank. It adds GyroReflectionOffsetController to the dragon book. It puts DragonBookTabView and DragonBookItemView onto the tabPrefab and itemPrefab fields and switches them on, and it switches on tabContainer and contentContainer. Each of these makes a test pass whether or not the loaded scene has that wiring. I want the tests to fail when the scene is missing a piece, so the helper should only fix what truly differs from the real prefab.

That one difference is the dragon book's transition. The real prefab keeps Component_NGUI_UITransition on the book's own object, but the scene's version would put it on a child. So I keep the lines that add the transition to v.gameObject and deactivate the book. Everything else goes, and the comment should say why the transition alone stays. The other setup probably now comes from the scene itself, and I expect other files to change alongside this one, but I still need to check the dragon-book tests once the helper stops switching things on.

The egg bank test runs as a theory with 100 gems and with 39 gems, against a price of 40. It first calls GGEggBankManager.OnMergeCompleted twice and records the two eggs. After ShowEggBank the test checks these points. The transition is open. ProgressBarList has six entries, with only the first two true. EggList starts with the two recorded eggs. The screen shows "Buy 16 more eggs to get the Mystery Egg!". OnOpenBank then shows "40 Premium", and the test taps the confirm button and runs the engine until idle.

The hard part is finding the dropped egg bank. Globals.SwoopDropToFreeMetaCell_OrShoveIntoOrb does not put it on the board yet, so searching the board won't find it. Instead I read CameraManager.Instance.FollowTarget. When the purchase goes through, that target is an "EggBank" whose loot is the two eggs in order, the gems drop by 40, and the collected count goes back to 0. When it is refused, the target is null, the gems are unchanged, two eggs remain, and "Not Enough Gems" is on screen. Both cases end by checking that HideEggBank closes the bank.

The decision egg test spawns the egg that GGEggBankManager.k_DECISION_EGG names. It opens the egg bank and then the selection pop-up, and checks that the bank's transition closes while the pop-up's opens. The screen should list Choice0 as "Grass Dragon Egg" and Choice2 as "Aqua Dragon Egg". The okay button stays hidden until a pick is made. Picking choice 1 marks "Fairy Dragon Egg (selected)" and shows the okay button. Confirming removes the decision egg and leaves exactly one live Dragon_Fairy_0. The pop-up closes and the egg bank opens again.

The dupe offer test checks that the timer runs on the timer service's clock, not on frame time. After TryOfferDupe, the glass case's timer is RUNNING and its remaining time sits between k_OFFER_SECONDS minus 5 and k_OFFER_SECONDS. Running two frames leaves the glass in place, which rules out frame time. Then I move the timer's StartUtc back by k_OFFER_SECONDS and run two more frames. The glass should be gone and the service should hold no timer for that dupe id. These tests need imports for BrataRen.MergeDragons and for the egg bank namespace. That namespace's nested name, BrataRen.MergeDragons.BrataRen.Game.EggBank, is unclear, but it is the name the types live under.